When a carbonation condition has the immediate corrosion update option switched on, the setting does not survive saving and reopening a project. The written input then probably loses the IMMEDIATE_UPDATE_CORROSION_ON keyword. The option should persist and reach the solver input as the user set it.

The carbonation condition's XML writer saves RCorr and then goes straight to ActivateAdvancedParameters. ActivateImmediateUpdateCorrosion is never written, and the reader never looks for it. After a save/open cycle the flag falls back to its default, so the keyword likely disappears from the load case output. I'll write it as an invariant-string attribute next to RCorr and read it back with the same TryParse pattern the neighbouring attributes use. Because the attribute is optional on read, older project files without it still open and keep the default.

While I'm in this writer, there is a second problem. The LOAD CARBONATION line is guarded by geomSegment != null || CanAssignOnlyToSelection, yet it dereferences geomSegment unconditionally. That fails whenever the condition is assigned only to a selection. I'll fall back to reference's selection name in that case. The chlorides writer has the same pattern with entityHigherInHierarchy, so I'll fall back to geometry there. The test should create a carbonation condition on surfaces, set the flag through the view model, run a serialize/deserialize round trip, and then assert that the condition's written output contains IMMEDIATE_UPDATE_CORROSION_ON. That pins persistence and writing together.